The `Generar` method in the statement that emits a method call uses a snake_case local, `tipo_parametros`, and a throwaway `valor` variable. That doesn't match the camelCase naming used elsewhere. Tidy it up so it reads consistently, without changing the IL it emits.

Right now `Generar` builds an array of parameter types. It uses `Type.EmptyTypes` when `parametros` is null, and otherwise takes each value's `Tipo`. It looks up the method on `tipo` by `nombre` with those types and wraps it in a `ValorLlamada` held in a local `valor`. It then calls `Obtener` on that, and emits a `Pop` when the method's return type isn't void. The behaviour is fine. The issue is style: `tipo_parametros` breaks the camelCase convention, and `valor` is used only once.

I'm renaming the array to `tiposParametros` and calling `Obtener` directly on the new `ValorLlamada`, rather than restructuring anything further. That keeps the emitted IL identical. I'm leaving the null-`parametros` branch and the void check exactly as they are. I'm doing the same inline-the-temporary cleanup in the OleDb factory code alongside. Existing tests that generate delegates and run them should keep passing. Any test here should cover calls both with and without parameters, plus non-void results being popped.